The reminders popup and several other windows call two shared helpers whose names are unreadable: one fetches localized text by key, the other loads a named image. Anyone reading the popup code cannot tell what those calls do without jumping to their definitions, which makes the UI code hard to review and maintain. The helpers, and the platform checks in neighbouring code, should carry descriptive names that say what they do. Every caller should be updated to match. Behaviour must stay exactly the same: the same strings, arguments and icons.

Right now `RemindersPopup` builds its title label, target label, edit link, button text, section headers, detail text and "loading" and "failed" messages through a static member on the nested localization class under `WelreLio._x_x___xxx_xx___xxx__x_`. Its name is unclear. It takes a key produced by `DecodeString`, then either an integer plus a boolean or, for the target label, a `string[2]` of format arguments. It returns the display string. The popup's icons, the add-target image and the reminder row's borderless icon button come from a static on `___x_xx_xx_x__xx______xx` that also has an unclear name. It takes a name and a boolean, and its result is used as an `Image`, for example with `.WithSize(25.0)` chained on.

Nothing here is broken at runtime. The problem is that the two most frequently used helpers in UI code are unreadable at their call sites. I plan to rename them where they are declared, to `GetText` for the localization lookup and `GetImage` for the image loader, and then update every caller. That is better than adding readable wrappers in each window. Wrappers would leave two names for one operation, and the unclear one would keep spreading. Other windows already need the same treatment. One uses a `Localization` class whose text method should become `GetText`. One has an image-field initializer block that should use `GetImage`. One has a sync-resume dialog that goes through yet another localization class. The platform flags in the picker header should become `IsMac` and `IsWindows`.

The main edge case is overloads. The popup calls the text method in two shapes, `(key, 0, false)` and `(key, string[])`. If these are separate overloads, every one of them has to be renamed together, or the array-taking call will stop resolving. In the other files I also have to confirm that the classes involved do not already have a member called `GetText` or `GetImage` with a signature that would clash or quietly take over overload resolution. I'll check each declaring class before renaming.

The arguments stay as they are. Each `DecodeString` key, the integer and boolean flags, the format array built from the target's fields, and the `true` passed to the image loader remain unchanged, so the looked-up strings and images should be identical. The concatenation that adds a decoded separator and the target name after the localized prefix also stays. So does the `Task.Run` continuation that fills `_detailLabel` and `_infoBox` on the UI synchronization context. This is purely a change of names.

Other things still need a look. Any project code that reaches these members by string, through reflection or a serialized name, would not be caught by the compiler and would break silently. I'll search for that. The same holds for partial classes or separate assemblies that call the helpers. The further changed files that are not part of this popup probably contain more of the same call sites and have to land at the same time so the solution still builds.

To verify, the first check is that the whole solution compiles with no leftover references to the old names. After that, a test should check that the renamed text method returns the same result as before for a known key with `0, false`, and also for the array form with two arguments. It should also check that the image method returns a non-null image of the same size for a known icon name. A quick manual pass should confirm that the reminders popup, the target rows and the reminder row icon button look unchanged.